The screen-clamping setup in knife_VS_Fruit_Countroller uses confusing local names: upperCalBoundary, targetWidth (which holds a world-space corner, not a width) and boInExtent. Rename them so the boundary calculation reads clearly and matches the sibling vertical follower. Behaviour must stay the same.

In Start, the controller takes the top-right screen corner (Screen.width, Screen.height), converts it to world space with cam.ScreenToWorldPoint, and subtracts the renderer's bounds.extents.x. That gives maxWidth, so the sprite's edge stops at the screen edge instead of its centre. The math is right, but the names mislead. targetWidth is a world-space point, not a width. upperCalBoundary is really a screen corner. boInExtent is unclear and is simply half the sprite's width. I'm renaming them to screenCorner, worldCorner and halfWidth. The existing comment about half-width then matches the variable it describes.

This is a pure rename of locals inside Start. maxWidth keeps its name because FixedUpdate probably clamps against it. VerticalMouseFollower gets screenCorner and worldCorner in its matching code, with halfHeight for its extent. Its field becomes maxHeight, since it clamps against the y extent.

No behaviour should change. A check only needs to confirm that maxWidth still equals the world corner's x minus the renderer's x extent.